When two popups are queued one after the other, the second one appears at once on top of the first instead of waiting. Queued popups should show one at a time, each appearing only after the previous one is closed.

Right now AddPopupQueue starts an entry through RunPopupQueue when the queue holds exactly one item, and RunPopupQueue invokes the first action and then removes it. So the popup on screen is no longer in the queue while it shows. The queue goes back to empty, the next AddPopupQueue sees a count of one again, and it starts its popup immediately. The doc comment covers only popups queued from inside the action, and there it holds. It says nothing about ones added later.

I want the shown popup to stay at index 0 until it closes. AddPopupQueue should invoke PopupQueue[0] directly, without removing it. RunPopupQueue then means "the head closed": it removes the head and runs the new head if one exists, and an empty queue just stays empty. The close path probably calls RunPopupQueue, but that still needs a look. The odd rerun behaviour for a null action in AddPopupQueue also needs a look. A test should queue two ConfirmPopups and check that only "First" is visible. After closing it, "Second" should appear.